The scenario tests bypass the game's buttons. Steps like "click RepeatTutorial OnClickNo" name a target object and a handler method and invoke it directly, so a button that is wired to the wrong handler, or not wired at all, still lets the tests pass. The steps should press the real on-screen buttons by name, the way a player would, so broken UI wiring is caught.

Today the level-setup tests dismiss the repeat-tutorial prompt with "click RepeatTutorial OnClickNo", which calls the handler by name instead of going through the No button. The same pattern runs through the other suites: "click GUI OnClickRemoveTrap", "click Map OnClickTrapsShop", "click Bag ShowBackpack" and so on. None of these prove that the button exists, is reachable, or triggers that handler. I want every step to name the button itself, such as BtnNo, BtnSellTrap, BtnTrapShop or BtnBagClose. The step driver probably needs to resolve the name and fire the button's own click, but that still needs a look. Where a name is shared, as with the close buttons, I qualify it with its parent: TrapShop/BtnClose and SkillShop/BtnClose. Press-and-hold on a trap slot becomes a "uipress BtnTrap1" / "uirelease BtnTrap1" pair instead of calling OnPressTrap1.

In this file the only change is the two places that dismiss the tutorial prompt, including the level-1 case inside the loop over three levels. The assertions stay exactly as they are. The tests should still show trap costs, wave counts and unlocks coming out right after the real No button is pressed. If BtnNo were unwired, the prompt would stay open and these tests would fail. That failure is exactly what they should now catch.